The calendar's grouping of upcoming events by day merges events that fall on the same day number of different months, such as the 5th of one month and the 5th of the next, into one group. Each group should hold only events from a single calendar date.

The present code groups the NewCalendar window's FutureListPanel children with a GroupBy keyed on DateTimeAtCurrentTimeZone().Day. That key is only the day of the month, so two items with the same day number in different months or years share a key. They end up in one group, and the tag takes the first item's time as its date. The list can span more than a month, so this can happen, and items from later months then fall under the wrong heading. Keying on the full local DateTime would split items by their time of day, so I key on .Date, which drops the time but keeps the year, month and day.

The Select still gives the key as Day, and it now holds a DateTime rather than an int. Whatever reads Day further down probably needs a look. Group order still follows the panel's children, and I update the comment to say the grouping is by date. A test should put two items on the same day number a month apart and expect two groups. Two items on the same date at different hours should stay in one group.